The SoundID assignment in this data cell's Deserialize wraps the result of Utility.StringToEnum<SoundID> in an explicit (SoundID) cast and extra parentheses. That is noise the neighbouring field assignments don't have. I'd like it read as plainly as the lines around it, with parsing behaviour exactly as it is today.

At present Deserialize sets SoundID by calling Utility.StringToEnum<SoundID> with SoundID.None as the fallback and then casting the result to SoundID. The generic argument and the fallback are both SoundID, so the call most likely already returns SoundID and the cast does nothing. I should still check the StringToEnum signature to confirm it returns T and not object or int. If it did, removing the cast would break the build. This matches the other cleanups going on, such as renaming sArray and temp to conditionIDs and conditionID and dropping the redundant saveName local in GetData.

The comment above the line says parsing ignores case, takes a name or a number, and falls back to SoundID.None for an empty cell. All of that belongs to StringToEnum, so it stays true and needs no edit. A test should cover a name in mixed case, a numeric value, and an empty cell, and check that each still gives the same SoundID as before.